In the equation editor, the subscript toggle (Ctrl+Minus and the ribbon button) and the identifier label commands do nothing. There is no keyboard way to step into an identifier's literal subscript, the text after its period, and back out. There is also no way to set, toggle or clear an identifier's label: Variable through Ctrl+Q, Unit through Ctrl+U, or any label from the ribbon. The edit model should support these, so users can write subscripted names like x.max and mark identifiers as units or functions without retyping them.

The edit model can already type into an identifier, backspace, and move the caret, and it exposes Current, CaretPosition and a Changed event. What it lacks is any notion of an identifier's subscript or its label, so the control's command bindings have nothing to call. A subscript here is just the literal text after the period. I can therefore toggle by caret position. If the identifier has no period, I type one through Keypress. If the caret is at or before the period, I jump to the end of the text. If the caret is past the period, I return to it. If the subscript is empty, meaning the period is the last character, a Backspace removes the period, so leaving it clears it. I refuse the toggle when the current node is not an Id, and also at caret 0, because a period typed before the first character makes no sense.

For labels, I write the text the same way IdLabelToStringConverter does for the editor: upper case, and "*" for None. Then I raise Changed so the view refreshes. SetIdLabel(null) clears the label. ToggleIdLabel compares Current.Label with the label's text to decide whether to set it or clear it. Both return false outside an identifier. The control's CanExecute also checks CurrentNodeIsIdentifier, and the visual editor has to subtract the period's glyph when placing the caret in a subscript.

Tests should pin down several things. Typing "x", toggling and typing "max" gives "x.max". Toggling back puts the caret at 1, so typing there gives "xy.max". An empty subscript disappears when toggled away. Numbers refuse both commands. A Function label shows as "(@LABEL FUNCTION m)". Toggling Unit twice sets it and then clears it.